The overwrite-confirmation code for printing to file uses misleading local names. The string holding the message box title is called as if it were a "printer already exists" message, when it is really the caption: the printer name plus a localized suffix. The temporary form used as the message box owner is called a test form, though it is the real owner used at run time. These names make the code harder to read and review. Rename them so each one says what it holds, without changing any behaviour, text shown to users, or resource lookups.

There are two places where the overwrite confirmation is built. In the first, the code formats the IDS_STR0517 "file already exists" text with dlgParam.outputPath. It builds a title from printerName and the localized IDS_STR0527 suffix, and stores it in strPrinterAlreadyExists. Then, inside a using block, it creates a Form named testForm. It sets TopMost to true, shows a Yes/No warning box owned by that form, and sets TopMost back to false. In the second place, the same title is built from mPrinterName into a variable with the same name and passed straight to MessageBox.Show. Neither name fits its job: one holds a caption, and the other is the owner window, not something used for testing.

I am renaming the title variable to strCaption in both spots, which fits the existing comment that calls it the title. I am renaming testForm to ownerForm, which matches the nearby comment about making the hidden dialog the owner. I keep the format strings, the %s to {0} replacement, the button and icon choices, and the TopMost toggling exactly as they are. The only goal is clarity, so anything beyond renaming would muddy the intent.

The edge cases to watch are only about scope. Every use of each old name inside the using block and the second method has to change, and the new names must not clash with other locals there. I still need to check that. Other files are getting similar clarity renames, such as viewModel to items and cer to cIssuerBuffer. No callers or public members are affected, since these are locals. Nothing new needs a test. The existing behaviour stays the same: the same caption and message, and treating any answer other than Yes as a cancel.